A track with no title is treated as matching any file that has a title, as long as album and artist agree. This gives false matches, so untitled tracks are wrongly taken as already present. Null and empty titles should only match each other.

The loop over Files compares Title, Album and Artist, and the comment says a null field and an empty field count as equal. Album and Artist follow that rule. The Title clause, however, also accepts f.Title != null when Title is null. So a lookup with a null title matches every file with any title, provided album and artist agree. That breaks the stated rule and is probably what causes the false matches.

I will replace that term with f.Title == null && Title == null, so Title reads the same as Album and Artist. This term is redundant, because f.Title == Title already covers it. I still keep it for symmetry instead of just dropping the bad term. A test should check that a null search title does not match a file titled "Song", and that it still matches a file whose title is null or empty. The "UNREADABLE TAGS" handling applies only to Artist and stays as it is.